In the draggable panel's focus routine, the counter behind item numbering and the bottom blank-spacing check is named `tmp`. That name does not say what it counts, so the check that decides when to pad below the last items is hard to read and risky to edit. The counter should get a descriptive name, and the panel's behaviour must stay exactly the same.

The focus routine copies `nGridIndex` into a local counter, `tmp`. It then walks `m_LinkedListContents`. Each entry is first given `nGridIndex`, and inside the inner branch it is reassigned the counter's value, which then increments. When the loop ends, the counter is compared against `m_nViewItemCount`, and `_nInFocus` is compared against the counter minus `m_nViewItemCount`, to decide whether blank spacing is needed under the grid. So the counter is the running index of the entries that reach that branch, probably the visible ones. The name `tmp` hides this, and the later spacing condition reads as arbitrary arithmetic.

I will rename the variable to `nVisibleIndex`. The `n` prefix matches `nGridIndex` and `nFocus`. I will change every use: the declaration, the post-increment assignment to `contents.index`, and both sides of the spacing condition. The comparisons `>` and the subtraction stay exactly as they are, so nothing changes at runtime. The checks are that the file compiles and that focusing near the end of a long list still adds the same spacing below it.